The predicate `Inventory.IsPocketItem` returns true for equipped items, gems, gem chests and wings, which are exactly the items excluded from pockets. Its name and doc comment say the opposite, so readers misread every call site. Rename it so the name matches its behaviour.

Right now `IsPocketItem` returns true when an item is equipped or its base slot is Gem, GemChest or Wings. `PocketItemsCount` skips items for which it returns true, and `FullInventory.LoadItems` removes them from the list it shows. So the function marks items that are not in the pockets. Its name and its summary comment ("are pocket items, so they are left out") both say the reverse. One fix would be to flip the logic so the name becomes true, but then every caller would need its condition negated, which is easy to get wrong. A rename to `IsKeptOutOfPockets` keeps the body as it is and makes the callers read correctly.

I'll rewrite the doc comment to match and update both callers: the `continue` in `PocketItemsCount` and the `RemoveAll` in `FullInventory`. I should also search the project for any other references, since it's public and static. Behaviour doesn't change. A test should pin down that `PocketItemsCount` still excludes equipped items and items in the Gem, GemChest and Wings slots, and still counts everything else.